Several scripts use cryptic or misleading local variable names, such as tbn and tS in the jingle list GUI. Readers have to decode what each one holds. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In JingleGUI, the element setup grabs the Text under "Button/Jingle Name" into tbn and sets it to the clip name of availableJingles[num]. It also grabs the "Trennstrich" child into tS, which is destroyed when first is true so separators sit only between elements. The abbreviations hide what these are. I'll rename them to jingleName and separator, which says the same thing the existing comment explains. The child path strings "Button/Jingle Name" and "Trennstrich" must stay exactly as they are, because they name prefab hierarchy objects, not code.

This is a pure local rename, so nothing outside the method references these names. The same cleanup runs across other scripts with similarly unclear locals. No behavioural test is needed beyond confirming the project still compiles. The first element should still lose its separator, and the text should still show the clip name.